CalculateVelocity in the enemy manager is hard to read. It uses meaningless local names, copies values it never needs to copy, and builds a string that nothing ever uses. The kill-around-player loop also calls an array of pieces "piece". I want both spots cleaned up so they are easier to maintain, with exactly the same results as now.

Right now CalculateVelocity copies _incrementPerTile into num and _moveSpeedPertile into num2. It then copies num2 into num3 as the accumulator. On each pass of the loop from i = 1 while i < aNumberOfTimes, it adds (num2 − Clamp(num·i, 0, num2))/i. It also appends the result to a local string, text, which is never returned or logged, so that is dead work. I'll name the base speed baseSpeed and the accumulator velocity, read _incrementPerTile directly, and drop the string. The explicit (float) casts on i can go too, because the operands are floats and C# promotes the int anyway. The arithmetic stays the same, so the comment's worked example (0.2, 0.1, three tiles giving 0.3) still holds. A count of 1 or less still returns the base speed. A fractional aNumberOfTimes still behaves as before, because the loop condition is unchanged.

In the nearby kill loop, CheckIfTileOccupiedByEnemy returns CPiece[], so I'll rename piece to pieces. Behaviour stays as documented: only the first entry is set to DEAD, and the null checks stay in the same order. Nothing outside this class should be affected, since only locals change. A quick test should pin CalculateVelocity's outputs for counts 0, 1, 3, and a large value against the current numbers.